A production building's state message currently treats `productionBlocked` as true whenever the field is absent. A message that never sets it therefore reads as blocked, so production appears stopped even though nothing blocked it. The default should be "not blocked", both for a freshly constructed object and for an omitted field. Along the way, clean up the uneven attribute and field indentation in the generated proto classes.

The class initializes `_productionBlocked` to true and marks the `productionBlocked` property (proto member 5, not required) with `DefaultValue(true)`. With protobuf-net, a member equal to its declared default is usually not written. A reader that finds field 5 missing falls back to the field initializer. So any sender that never sets the flag yields an object that reports blocked production. The cause is the inverted default itself, not the calling code. I will change both the initializer and the `DefaultValue` attribute to false, and they have to agree. If only one changed, a true value could be dropped from the wire while the reader's initializer says otherwise, or the reverse.

One edge case: the peer on the other end may still use the old true default and omit the field when production is blocked. After this change such a message would read as unblocked, so the other side's schema probably needs the same default, and I should check that. A test should round-trip an object with the flag false and one with it true, confirming each comes back unchanged. It should also confirm that a new instance reports false. The whitespace fixes on the attribute and `extensionObject` lines here and in the sibling classes change no behavior.